Several scripts declare local variables that are computed and then never read. In Cuve, these are the desktop size and its center, and a collider offset vector. They cause unused-variable compiler warnings and clutter the code. These dead locals should be removed without changing any behaviour.

In Cuve, the setup path calls WinUtils.DesktopSize() into a local named desktop and halves it into desktopCenter before the vial loop. Later, while sizing the collider rectangle, it builds a Vector3 named offset from boxCollider.offset. In the lines that follow, nothing reads desktopCenter or offset. The center that is actually used is globalCenter, which comes straight from transform.TransformPoint(boxCollider.offset). I still need to check the rest of each method to be sure desktop isn't used further down before I delete these locals.

One thing to confirm is whether WinUtils.DesktopSize has side effects. If it only returns the size, dropping the call is harmless. The same cleanup applies elsewhere. In EnemyController, selfpos and sergepos are unused. In CursorMover, I can simplify a redundant Vector2Int copy of basePos. The remaining files probably have similar warnings to check. No new test is needed. The check is that the project compiles without these warnings and that vial setup and collider placement behave the same.